PdfVisualContentElement has two members named k9kbmexpck5cmwn3sr5h9b8p6tuh8we4FgZ. Each only forwards to a method that already exists, ApplyFormat or Render. That makes formatting and rendering call sites hard to read. Callers should use the clear names directly, and the opaque duplicates should go away.

In PdfVisualContentElement, one k9kbmexpck5cmwn3sr5h9b8p6tuh8we4FgZ overload takes an action and a bool and just calls ApplyFormat(action, notify). The other takes a renderer and a transform and calls Accept, which is exactly what Render already does. The unclear name carries no meaning of its own. Format setters in the content namespace, ContentCanvasRenderer (Type3 glyphs and forms) and PageImageExporter (page content and annotation appearances) all call through it, so the renderer code reads as if something special happens there.

I'll delete both wrappers and switch every caller to ApplyFormat or Render. Behaviour stays identical because both forwarded without any extra logic. The format call sites pass an Action and a bool, so they can call the ApplyFormat(action, forceSetSource) overload that the wrapper already forwarded to. I'll also swap similar opaque accessors in touched files, such as GetBasicCollection9 and ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ, for their plain counterparts. Tests should check that rendered page images and format copying produce the same results as before.